Applying a layout template and then cancelling its cell-fill dialog still leaves the layout damaged. The cached element pairs and template cells are already replaced by the template's, so the user's own cells are lost. Cancelling should apply nothing and leave the current cells intact.

When a template is applied, the method opens the template file first. It then deletes the cached node-name mappings for the existing m_pTemplateCells and assigns m_pElementPairs and m_pTemplateCells from pTempFile. Only after that does it show the CellFill dialog, and only when the template defines cells. If the user cancels, the method returns false, but the managers have already been swapped. The comment admits that the abort comes after the managers are replaced. The fix is to show the dialog right after the template opens successfully, and to feed it pTempFile.TemplateCells directly instead of m_pTemplateCells. A cancel then exits before anything is touched. Rolling the fields back after a cancel would also work, but it is more fragile, because the dictionary cleanup is hard to undo. A template with no cells still skips the dialog, and the OK path is unchanged.

The test should first give the layout a cell of its own: insert text, then add a cell through Layout.TemplateCells. Next it applies ThematicBorder.gst and cancels the fill dialog, confirming the message box that follows. Reopening the cells dialog should then show exactly one row, named "Cell1". The existing apply-and-fill steps stay as they are.